Swinging a sword makes the blade, and the hand holding it, slowly creep away from where it should be. The same happens to thrown items and to enemy guns when they fire. The temporary 180-degree flip used to aim the hit check or projectile should leave the object exactly where it started, in both position and rotation. It should only change which way its right vector points while the cast or force is applied.

When the character is facing left, each of these blocks captures `mytrans.position` as the ray origin. It then calls `mytrans.RotateAround(mytrans.right, new Vector3(0,1,0), 180)`, casts along `mytrans.right` or `-mytrans.right` for `width*0.8f` against `canhurt`, and calls `RotateAround` again to undo the flip. The first argument of `RotateAround` is a world-space pivot point, not a direction. So the blade orbits a point sitting about one unit from the world origin instead of turning in place. Two half-turns about the same vertical axis do cancel the rotation. But `mytrans.right` has flipped between the two calls, so the second pivot is a different point, and the position does not come back. The transform ends the frame displaced, and the error probably builds up frame after frame.

Passing `mytrans.position` as the pivot makes each half-turn a pure spin about the world vertical axis through the blade's own position. The position stays fixed and the pairing still restores the rotation. A `Rotate` in world space would also work, but keeping `RotateAround` with a correct pivot leaves the paired structure and comments intact. The same wrong pivot is used in the other sword scripts, `Throw_Perks` and `Enemy_Gun_Shoot`, so all of them need the same fix. A test should check that after a left-facing hit, throw or shot, the transform's position and rotation match their values from before, and that the cast direction during the flip is the mirrored one.